Putting the image scaler between the VP8 decoder and the BGR converter breaks the app's video path. Frames decoded by VP8 are then freed downstream more than once. The scaler and the converter each split the frame into planes and free every plane, and the decoder's output buffer can't take that. Users who show a scaled decoded stream need it to work. A BGR frame of unaligned width should go through convert, encode, decode, scale and convert back, with the right size and colour and no errors logged.

Right now the VP8 decoder takes its output from `_DataBufferPool.Take(ySize + 2 * chromaSize)` and copies the Y, U and V planes into that one buffer. Pipes further down, such as the scaler and the converter, call `ToPlanar()` on the frame and `Free()` each plane when they finish. A pooled buffer probably counts those as three separate frees of itself. That likely explains the bad behaviour we see when a scaler follows the decoder. I plan to have the decoder use `DataBuffer.Allocate` instead, so each plane can be freed on its own. I'll leave a comment there explaining why this buffer isn't pooled.

I could instead change the scaler or the converter to stop freeing the planes. But both follow a shared convention, and other sources probably depend on it. The decoder's output is the piece that fits badly with that convention, so the fix belongs in the decoder. The cost is that pooling stops for decoded frames. I think that's an acceptable trade.

For the test, I'll extend the existing unaligned-width BGR test rather than write a new one. That test uses a 100×60 BGR frame and runs it through the converter, Vp8.Encoder and Vp8.Decoder. I'll add a `Yuv.ImageScaler(0.5, decoder)` in front of the BGR converter. The assertions should change to expect 50×30 output. The colour check stays within a tolerance of 8, and the log pool must still be empty, which would catch errors logged from a bad free. The scaler also has to go in the list of pipes destroyed in the finally block.